When a title has no recharging currencies, PlayFab leaves VirtualCurrencyRechargeTimes out of the response entirely. This PlayMaker action then fails inside its callback, so the recharge-time output variables are never filled. The missing map should be read as empty, leaving empty recharge-key and recharge-value arrays.

In the result callback, the action copies result.VirtualCurrency into key and value lists. It then builds myVCRTKeys and myVCRTValues straight from result.VirtualCurrencyRechargeTimes.Keys and .Values with no null check. For a title without recharging currencies that map is null, so the dereference throws. Nothing after that point in the callback runs, which probably includes whatever completes the action. The pairing rule, where key i goes with value i, is not affected.

The simplest fix is to replace a null map with an empty Dictionary<string, PlayFab.ServerModels.VirtualCurrencyRechargeTime> before building the lists. The loops then produce empty arrays, and I don't need a separate branch that skips setting the variables, which would leave stale values behind. Sibling actions, including a matchmaker UserInfo action, have the same pattern and need the same guard using their own model type. A test should give the action a result with Inventory and VirtualCurrency set but no recharge map, and check that the recharge-values output is empty.